The client's set management, through ConfiguredSetDevice, expects the switch script table to hold a MOP code name for each script. That way it can find and remove the scripts written for a set's primary key when the set's switch unit and category both change. The column doesn't exist today, so that cleanup has nothing to match on.

Today the switch script schema's field list ends with AddAtEnd, a boolean that marks scripts to run after the other scripts of a change. Nothing in it records what kind of script a row is. ConfiguredSetDevice names a MOPCodeName column and removes scripts whose MOP code name holds the primary key code. Against the current schema that name has nothing to resolve to. My plan is to add a nullable string field, MOPCodeName, with max length 100, following the session-8 ruling the sibling schemas use for client-named columns. The Fields enum needs a matching member, which probably isn't in the visible hunk yet, so I'll add it if it's missing.

I'm not spreading the literal "PrimaryKey" across the client. Instead I'm putting it in a small MOPCodeNames holder class next to the enum, so the code that writes the scripts and the code that removes them share one constant. The column stays nullable, so existing rows without a code are left alone. A test should check that the field appears in the field list as optional with length 100, and that MOPCodeNames.PrimaryKey equals "PrimaryKey".